The VMS alarm and events data providers still pass a "supports all data sources" flag to their base class. The real difference between them is whether they run in event mode or alarm mode. They should say that, and drop the Plotter import they no longer need.

Today VmsAlarmDataProvider passes supportsAllDataSources: false to its base constructor, and VmsEventsDataProvider passes true. The summaries describe the split in those terms. The base class is being reworked to take an isEventMode argument instead. That name describes what the flag now means: the events provider lists the event lines of every source, and the alarm provider works with alarm lines. So I rename the named argument at both call sites. The values stay as they are: false for alarms and true for events. I rewrite each summary to talk about event mode versus alarm mode. Neither file uses anything from Telvonex.EventExplorer.Dashboard.Plotter anymore, so that using goes from both.

I could have kept the old parameter name and only changed the comments. Then the argument would keep claiming something about data source support that is no longer the distinction. The base constructor and any other subclasses or callers still need a look, because a leftover supportsAllDataSources name will not compile. A test should confirm that the alarm provider reports non-event mode and the events provider reports event mode. It should also check that their GUIDs and column lists are unchanged.